After creating a folder or file from the "create new" popup in a vault folder, the list behind the popup stays stale until the user leaves and comes back. The folder should refresh on its own so new items appear right away.

Right now the page opens CreateNewPopover with only _getVaultItemsParam.ParentItemID. The popover knows where to create the item, but it has no way to tell the page underneath that the folder contents changed. The page's list is only loaded by its own fetch, so it stays stale. I could broadcast through MessagingCenter, as the item-options popup does with UpdateLocalVaultItem. A new message name would be another global subscription to manage, though. It would also fire on whichever page happens to be listening. Passing FetchFoldersAsync into the popover's constructor ties the reload to the exact page and parent that opened it.

The CreateNewPopover constructor has to accept the callback. Its signature, and where it calls the callback, still need a look. The reload should probably run only after a successful create, and a failure inside the reload should not crash the popover. The template and vault types now live under JaltaRix.Pages.Templates and JaltaRix.Pages.Vault, and some come from JaltaRix.Data. So the old JaltaRix.Views.Templates using gives way to those. A test should check that creating an item triggers one reload of the same parent folder, and that cancelling triggers none.